Many string helpers in Module1 have opaque three-letter names. The JpString destroy routine is one, called from several destructors and vector-cleanup lambdas. Readers cannot tell at a call site that a string is being torn down. Call sites should name the operation plainly, with no change in behaviour.

Right now qyd tears down an ExcludedDataPointValue by treating it as three consecutive JpStrings and calling xdv on each in reverse order, text + 2, then text + 1, then text. rir passes xdv through a lambda to VecTidy to destroy each element of a std.lf, and sma, the allocator destroy hook, calls xdv on a single pointer. Nothing about "xdv" says it is the string destructor. Other files in Module1 already get matching renames to JpStringDestroy, JpStringAssign and JpStringGetChars, so this file has to follow or its calls will no longer resolve.

I am only renaming the call sites here. The reverse destruction order and the VecTidy element size stay exactly as they are. Renaming the helper everywhere at once keeps the partial class building. There is no runtime behaviour to test. I still need to check that no other caller of xdv is left anywhere and that everything compiles.